The SelectObject overload for booking services casts the incoming search object twice: first to RefBookingServiceVO, then straight back to ObjectVO. The second cast does nothing and makes the call harder to read. It should be dropped, and the method should behave exactly as it does now.

Right now SelectObject takes an ObjectVO, casts it to RefBookingServiceVO, and then casts it back up to ObjectVO before handing it to SelectAsVO<RefBookingServiceVO> together with the caller's table name. The upcast adds nothing. Any RefBookingServiceVO converts to ObjectVO implicitly, so only the downcast has an effect. That cast throws InvalidCastException when i_oSelect is some other ObjectVO subtype, and it lets a null through. I keep the downcast so this type check stays in place. Dropping both casts would quietly stop rejecting mismatched VOs.

The same redundant wrapper shows up in sibling DAL classes, so I clean them up the same way. A test should pin down three things: a null still passes through, a different ObjectVO subtype still throws InvalidCastException, and a matching VO still queries the caller-supplied table.